A display value definition that has plain text in front of a conditional, such as 'Size $IF$<Grid1>=M6:small|<Grid1>=M8:big$ENDIF$', loses the leading text. The evaluated value should read "Size small". Also, a definition that yields no segments should enumerate as empty instead of throwing.

The constructor walks the definition string character by character. It collects characters into item and switches segment type when it meets delimiters. On '$' it simply appends the character to item, so whatever literal text came before the conditional marker gets folded into the conditional's item and is never emitted as its own segment. I want to flush that pending text at the '$' boundary. When conditionalCommaCount is 0 and item is not empty, I call AddSegment with the current segmentType and reset item before starting the marker. The conditionalCommaCount guard matters because a '$' inside an open conditional (the closing $ENDIF$) should stay part of it and not split it.

Separately, _segment_list is never initialised at its declaration. An input that produces no segments leaves it null, and GetEnumerator then throws. I initialise it to an empty list at the field and update the doc comment to say the list stays empty. I haven't checked whether AddSegment or other code assumes null means invalid. That still needs a look. A test should pin down that 'Size $IF$...$ENDIF$' evaluates to "Size small" for an M6 screw.